The settings screen has four problems. Testing a database connection with bad details hangs for a very long time, though it should fail within a few seconds. The saved database password is written in plain form, not in the encoded form the configuration is expected to hold. Entry records are wrongly skipped as "already synced" when a different car entered at the same second. FreB monthly cards are uploaded with the same car type as FreA, so the platform cannot tell them apart. All four should behave correctly.

The connection test builds its string by hand and appends a Connect Timeout. The comment beside it says the value is in seconds, but the value is 3000. That is close to an hour, so a wrong server address leaves the dialog frozen instead of reporting a failure. A few seconds is enough for a server on the local network, so I will use 5. I am not switching to SqlConnectionStringBuilder here. The hand-built string works, and the only fault is the number.

When the test passes, the fields are written through config.UpdateConfig. The password goes in as raw text from sPubPWD. The fix is to pass it through DES.Encode before writing it. I still need to check two things: that the code reading "userPw" decodes it with the matching DES routine, and that DES.Encode exists in the project with that signature. If the reader uses the value as-is, every connection breaks after the next save, so the read side has to agree. A config saved before this change still holds a plain password, and decoding it will probably fail or produce garbage. The user will likely need to save the settings once more. That is worth noting.

The enter-record sync checks zh_EnterCar with a select on enterTime only, and its comment says plainly that the plate is not compared. At a busy gate, two cars can enter in the same second. The second car is then treated as a duplicate and never uploaded. I will add a carNo condition so a match needs both the same time and the same plate, and I will update the comment to say so. CPH comes from the parking data and is placed inside a quoted SQL literal. A plate with an apostrophe would break the statement, so I will wrap it in SqlEscape. I need to confirm that SqlEscape exists in this class and doubles single quotes. If it does not, it has to be written. Adding a parameter to just this one clause would clash with the string-built enterTime part and with ParkingSqlHelper.DbHelper.GetTable's text-only call, so escaping keeps the change small.

In the zh_MthCar refresh UPDATE, the CASE on CarCardType maps both FreA and FreB to '3656'. FreB should get its own code, '3657', following the sequence of the other card types. I need to check whether the INSERT that creates new zh_MthCar rows has the same CASE. If it does, it needs the same correction, or new and refreshed FreB cars will disagree. Because the UPDATE sets synflag to 0, existing FreB rows will be re-sent with the corrected type on the next run. That is the outcome I want.

On edge cases: the plate check uses exact string equality, so plates that differ only in spacing or case would still count as different records. That matches how zh_MthCar.carNo is joined to CPH elsewhere. A null CPH would produce an empty-string comparison. I should check whether SqlEscape handles null without throwing.

Tests should cover these cases. A connection attempt to an unreachable host should fail within roughly the five-second window. The saved userPw should differ from the typed text and decode back to it. Two enter records with the same time but different plates should both sync, while a true repeat is still skipped. A plate containing a quote should not break the query. A FreB card should produce carType 3657, and FreA should still produce 3656.